The parameterization pages, such as Current Output, Display, System Zero and Diagnostics, do not show the device's values. Device Info should show what was read at connect, and the other pages should show what was fetched by "From device". Today they stay blank or show stale values, so users cannot trust what they see.

The pages are being built as designer layouts whose controls bind to device items by object name. Examples are HMI_language on the Display combo, DiagnosisServices_maintenanceTimer on the Diagnostics page, and the Coordinator_outputMapping items and loopCurrent on Current Output. What needs pinning down is the end-to-end path. Device Info's Sensor and Transmitter pages must reflect values read at connect. After clicking the "From device" header button and letting the harness go idle, each page must reflect what the device holds. A language index of 1.0 should come through as its text, "German", rather than the raw number. A test that only checks a control exists would miss a broken binding.

I want a small helper in the test class, Fields. It clicks a tree node by path, then collects the Text of every DTGIntermediateControl inside the shown page's first child container. This keeps assertions at the level of what the user reads. Before opening, I seed h.Device with a language of 1.0 and a maintenance timer of 120.0. Then I assert with Contains rather than exact equality, because each page holds several fields and their order is not the point. Values the test does not seed, such as 3161042, "COOLING WATER RETURN", 15.11 and 0.0125, probably come from the harness's default device data, and that still needs a check.